The generated C# across the project is cluttered with redundant casts: integer literals wrapped in (short)(0), DateTime values cast to DateTime, numbers cast to decimal before formatting, and "? true : false" ternaries. This noise makes the web handlers harder to read and review. It should go, with behavior unchanged.

In this web object's startup code, the GX_SESSION_ID cookie is set by passing (short)(0) as the last argument to context.SetCookie. Further on, context.nUserReturn and context.wbHandled are reset with (short)(0). These casts add nothing. A constant 0 converts implicitly to short, and to any wider integer type, so a plain 0 gives the same value. I also want the code to match the other files getting the same cleanup, such as the one that sets nUserReturn = 0. Those files also drop (DateTime) around DateTime.MinValue, (decimal) before NToC and LTrimStr, and redundant boolean ternaries.

The one risk is overload resolution on SetCookie. If it had several overloads that differ only in the type of the last parameter, dropping the short cast could select a different one. That still needs a check before I drop the cast. The assignments are safe, since the target type fixes the conversion. No logic changes. The existing tests should still pass: the session cookie is created when absent, and both context flags are reset to zero on each request.